The mod writes the host's client id as a bare literal 0 in several places. These are the ownership prefix, the feed request a client sends, the settings request sent when a client joins, and the hand-off in StartCalm. That only works because Netcode happens to give the host id 0. The host id should come from Netcode itself, so the intent is clear and the mod keeps working if the id ever changes.

Right now the client-to-host messages (RequestMsg and SettingsRequestMsg through SendNamed) are addressed to client 0. The ownership-change prefix on CaveDwellerAI always allows __0 == 0. StartCalm calls ChangeOwnershipOfEnemy(0) so the host owns a calm baby. All four spots assume that client 0 is the host. That is what Netcode does today, but nothing in the code says so except a comment. The prefix in particular depends on StartCalm passing exactly the value it checks against. If one of them changes and the other does not, a calm, unheld baby could never be handed to the host.

I'll use NetworkManager.ServerClientId in all four places instead of adding my own constant. It is Netcode's own name for this id, so the sender and the check stay matched by construction. The other zeros in the settings request are payload values, not client ids, so they stay as they are. The comment that says client 0 is the host should probably be reworded to match. I still need to check whether other files hard-code 0 as the host id too. A test should confirm that a client's feed and settings requests still reach the host, and that StartCalm's hand-off passes the prefix while other ownership changes are still refused while the baby is calm.